In the shop scroll, the slot callbacks are hard to read. The local holding the slot component is called `vItem`, which is easy to confuse with the data item `item`. `outItem` also fetches an entry from `vItems` that it never uses. Clean this up so the scroll scripts read consistently, with no change in behaviour.

In `enterItem`, `E_ShopScroll` reads `Integration.Item item` from `vItems`, gets the `E_ShopInfoSlot` component into a local named `vItem`, and calls `onParser(item, this)` when the component is non-null. `outItem` does the same component lookup and calls `onFinish()`. It also reads `vItems.get(_index)` into a local that nothing uses. The `vItem` name suggests a data item or a member field, when it actually holds a slot component. I am renaming it to `slot` in both callbacks and dropping the dead lookup in `outItem`. The null check stays as it is, so a slot without the component is still skipped.

`E_UnitScroll` has the same structure and the same dead `vUnits.get` in `outItem`. I am tidying it in the same way so the two stay parallel, which includes renaming its `_unit` parameter to `_item`. One thing to check: removing the unused read also removes any chance of it throwing for a bad index. Any test should confirm that `onParser` and `onFinish` still fire as before.